When a legacy UI Text has rich text enabled and shows right-to-left text, the markup gets broken. Each line is reordered for display character by character, so tags such as a colour tag are reversed or moved and appear as literal text instead of styling. A tag that opens on one line and closes on a later one also stops applying once the text wraps. Tags should stay intact through the reordering, and a style that spans a wrap should apply on every line it covers. Text with rich text turned off should keep behaving as it does now.

Today the legacy text patch takes the shaped string, splits it at the line starts the generator reports, trims each segment, and passes it through Bidi.Visual(seg). That function reorders all characters, and tag characters are included. A tag like <color=#FFD700> is letters, digits and punctuation, so the bidi runs split it up or reverse it, and the Text component no longer sees valid markup. Splitting by line causes a second problem. An open tag on the first line and its close on the second become two unbalanced fragments, and the second line loses the colour.

My plan is a rich-text overload of Visual that takes the line plus a list of tags still open from earlier lines. A regex finds the legacy tags: b, i, size, color, material, and quad, which has no close. Each tag is replaced by one private-use character starting at 0xE000. The carried-over open tags are inserted first as their own characters. A private-use character is neutral in bidi terms, so it stays as one unit while the existing Visual orders the line. I considered stripping the tags and putting them back by index, but after reordering the indices no longer map cleanly. Putting a placeholder inside the text lets the existing algorithm carry the tags along.

I pair tags with a stack walk. A close tag matches the most recent open tag with the same name. Stray closes and quad are ignored. Tags still on the stack at the end of the line go back into the list for the next line. For each one I add a synthetic close at the end of this line, innermost first. After reordering, a pair that reads right to left can come out with its close before its open. When the close index comes first, I swap the two texts so the markup reads open-then-close again. Then each placeholder is replaced with its tag text.

In the caller, the open list is created once before the line loop so tags carry across lines. Each line uses the new overload only when __instance.supportRichText is true. Otherwise the plain Bidi.Visual(seg) runs as before, because without rich text the tags really are visible text and should be reordered like text. I still need to check that the generator's line start indices line up with the shaped string when tags are present. That comes from the existing code, so I am leaving it alone.

The test should set a coloured Arabic phrase, اضغط هنا, inside one color tag, and wrap it after the first word. It should assert that each drawn line is a whole <color=#FFD700>…</color> pair around that line's shaped glyphs. The first line is closed with a synthetic tag, and the second line reopens the colour and uses the original close. The logical text should still be restored afterwards, as the existing assertions already check.